The load-game screens in the main menu are out of step with how saves are now categorised. Story, story-autosave, custom and custom-autosave modes should each list the matching saves, using the save type names that the rest of the save code now uses. The menu class should also stop declaring its own game-edition enum, so that there is only one definition of the edition style.

In InitialisationContinued, each load mode sets selectedSaveType before layoutGamesaves.Fill runs. Today it uses SaveType.manualStory, autoStory, manualCustom and autoCustom. The save listing now names these values story, storyAuto, custom and customAuto. Its Fill method works out two flags from them: one for story saves (story or storyAuto) and one for autosaves (storyAuto or customAuto). So each mode has to map to the new value with the same meaning, and loadCustomGameAuto must become customAuto. MenuBaseMain also nests a GameEdition enum. The menu's gameEdition field is typed GameEdition without qualification, so the enum probably now lives at namespace level. The nested copy would either shadow it or clash, so I delete it rather than keep two in sync.

Beyond the mapping, Fill has an edge case that needs a look. For SaveType.custom it sets neither flag, so the plain custom load screen may list nothing. Other uses of the old SaveType names, and of MenuBaseMain.GameEdition, also need finding and updating. A test should open each of the four load modes and check that Fill receives the matching SaveType and lists the expected story, custom or autosave entries.